The UI tests drive modal dialogs by running a command on a background task, polling for the dialog, filling it in on the program's thread and waiting for the command to end. That helper is copied privately into more than one test class, and the copies have already drifted apart. Tests that need a dialog should share one place that does this, so every dialog test works the same way.

In this test class a private static helper, WithDialog<T>, starts session.Execute(command) with Task.Run. It polls up to 200 times, 50 ms apart, for a visible open form of type T. It runs drive on the UI thread through session.Ui, waits up to 30000 ms for the command, and returns its bool result. Another test class holds an internal static copy that takes params args and throws the result away. Other classes call WithDialog too, probably through that internal one. Two copies of the same polling loop is the problem. They differ in return type and in whether args are passed, so a fix to one will not reach the other.

The loop only needs what the session object already has: Execute, Ui and the command's result. So I'm making it a public method on EditorSession, ExecuteWithDialog<T>(command, drive, args), which returns the bool. Returning it keeps the options test here working, and callers that ignore it compile unchanged. Keeping a shared static helper in one test class would keep the other classes tied to it. The session class probably shouldn't depend on xUnit, so instead of Assert it throws TimeoutException, both when no dialog shows and when the command doesn't end. Tests still fail with a clear message. Then I delete both static copies and point every caller (fill, replace, filter, layout, goto row and column, options) at the session method.